The column header painters do not agree on which enum types they compare the filter and sort states against. One uses ColumnHeaderFilterState and ColumnHeaderSortState, and another uses a shared ColumnHeaderState. The header renderers should all test Appearance.FilterState and Appearance.SortState against their own matching state types. That keeps the indicator painting and text narrowing consistent, and lets the code compile against the current Appearance properties.

This renderer checks appearance.FilterState against ColumnHeaderFilterState.None and appearance.SortState against ColumnHeaderSortState.None. It does this once to narrow the text rectangle by one indicator width per active state. It does it again to paint the filter mark at the right edge and then the sort mark to its left, both centred vertically or pinned to the top via Math.Max(0, ...). The sibling renderer compares both properties against a single ColumnHeaderState type. The two disagree, so the Appearance properties are probably typed as FilterState and SortState, and the old enum names no longer match. The fix is to compare against FilterState.None and SortState.None in both places in this file and in the sibling renderer.

The width arithmetic, the offsets and the indicator order stay as they are, so layout should not change. I still need to check that FilterState and SortState resolve in this namespace without clashing with the property names. I also need to search for other users of the old enum names. A test should pin down that text width shrinks by one indicator size per non-None state. It should also check that with both states set, the sort mark is painted immediately left of the filter mark.